When an update check fails, whether the user triggers it or it runs in the background, the failure is lost. For a user-triggered check, the window can also stay stuck in a busy state. Failed checks should be logged and reported to the user, and the window should always leave the busy state afterwards.

The user-triggered path sets Controller.IsBusy to true, awaits CheckForUpdateAsync(true), and then clears IsBusy. If the lookup or download throws, the exception escapes before IsBusy is reset, so the window stays busy and nothing is reported. The background path wraps CheckForUpdateAsync(false) in a Task.Run lambda whose body discards the returned task. Any fault therefore vanishes unobserved. I'll catch the exception around the awaited call, write it to Controller.Log, and report "Unable to check for updates:" with the message through ReportProgress. Because the exception is caught, IsBusy is then reset normally.

For the background check, I make the lambda return the inner task so that Task.Run unwraps it. I then attach a continuation marked OnlyOnFaulted that logs the aggregate and reports its base exception's message. A test should force CheckForUpdateAsync to throw and confirm that IsBusy ends up false and that the log and the report each receive the failure.